The mailbox-move code works out the value it passes on for the chosen entry in operatorComboBox through a helper called Bg3jawVkcT. That name says nothing about what the helper returns, so anyone reading the move and database-recording steps cannot tell what is being handed to AddMailbox and MoveMailbox. The wanted outcome is a descriptive name at every call site, part of the wider naming clean-up across the Form3 code. Behaviour must stay exactly the same: the same value reaches the move request and the database record as before.

Today the move flow calls Bg3jawVkcT(operatorComboBox.SelectedIndex) in three places. The first is the dbPrepared.AddMailbox call on the prepared path. The second is the moperation.MoveMailbox call that, when it succeeds, sets moveStatus to Started. The third is the db3.AddMailbox call that records whichever stage was reached. In each, the result is the third argument, next to accountTextBox.Text. The helper's name gives no hint of its purpose. Its argument and its place in these calls suggest it resolves the selected index into a target database value, so I'm calling it GetTargetDatabaseValue. The surrounding files are getting the same treatment, for example moveThread, registrySettings and txtTargetDatabaseOrBatchName.

I'm renaming the existing method outright rather than adding a clearly named wrapper that forwards to the old one. A wrapper would leave two names for the same thing and keep the unclear one alive. Inlining the index-to-value logic into each caller would copy it three times and let the copies drift apart. A plain rename keeps one definition and changes no logic. The index is still read from operatorComboBox at the moment of each call, as before.

The definition lives elsewhere in the project, so it has to be renamed at the same time, or the build breaks. I also need to search for any other callers of Bg3jawVkcT and update them, and check that nothing refers to the method by name as a string. There is no edge case in behaviour, because only the identifier changes. A check should confirm that, for a given operatorComboBox selection, the same value still reaches MoveMailbox and both AddMailbox calls, and that the project compiles with no references to the old name left.